When sync conflicts involve a record that was deleted on one side, the conflict rows we write for it come out wrong. The column values of the deleted entity are not read back properly. Conflict rows for deleted records should keep the record's full data, including its GUID key, so the conflict can be reviewed and resolved.

In each sync routine, the code copies a conflicting entity into the conflict-here and conflict-there collections. It loops over es.Meta.Columns and calls SetColumn with GetColumn for every property. The comment in the Equipment code says conflict rows copy every column, key included, so they keep the GUID of the deleted record. For an entity marked deleted, though, GetColumn does not give back its data: in EntitySpaces the row is flagged for deletion, and its current values are probably unavailable. The stored values are still there through GetOriginalColumnValue.

So I'll branch on es.IsDeleted. Deleted entities are read through GetOriginalColumnValue, and all others keep using GetColumn, so added and modified rows still copy their pending values. I'll make the same one-line change in both the here and there loops of every entity's sync routine (Equipment, Manufacturers, PinOutProfiles, the device key paths and the rest), and the remaining sync files still need a look for the same pattern. A test should set up a deletion that clashes with an edit, then check that the conflict row holds the deleted record's GUID and its other column values.